The label control still refers to old names: a `LabelMode.Label` member and a `FieldSettings.FieldInitType` enum. The other controls now use the shared `DefaultType` with a `None` member, so this file no longer matches them and probably does not compile. The label should work as before under the current names.

Today the label starts in `LabelMode.Label`. The text setter writes `base.Text` when the mode is that plain mode or there is no `LabelSpan`. On load, it fetches a default value asynchronously only when `Field.DefaultType` is not `FieldSettings.FieldInitType.None`. Other controls now compare `DefaultType` against `DefaultType.None` and `DefaultType.Confirm`, so the field's `DefaultType` is probably the shared enum now. Comparing it to a nested enum no longer fits. The plain label mode seems to be called `Normal` now. I still need to confirm that against the `LabelMode` declaration.

I'd rather rename the references than add aliases or casts, so there is only one enum in use. Behaviour must not change. A fresh label should still default to the plain mode and put text straight into `base.Text`. A `None` default type should still skip the async fetch. I still need to search the project for other uses of `LabelMode.Label`. A test should check three things: a new label with no span shows its text directly, a field with `None` fetches no default, and any other default type sets `Value` from the fetched default.